The Android part of the instrumentation wizard has stopped building against the current Core and mobile plugin libraries. Endpoint types are now ambiguous, some calls no longer match the methods they invoke, and the Android deployment mode values it uses no longer exist. The wizard has to compile again while keeping its behaviour: installing and uninstalling an app on the selected Android device should still deploy, and instrumenting with "skip deployment" checked should still instrument without deploying. Without this, the wizard cannot build and cannot instrument Android devices.

Today the Android instrumentation service builds `AndroidOptions` in three places: installing an app, uninstalling an app, and instrumenting. Install and uninstall set `DeployMode` to `DeploymentModes.Deploy`. Instrumenting picks `DeploymentModes.Instrument` when `options.SkipDeployment` is set and `Deploy` otherwise. The JRE check and `LoadAvailableEndoints` each pass only a completion lambda to their async helper. The file also imports `Ranorex.Plugin.Mobile.Technology`.

The libraries underneath have moved. The deployment mode enum now offers `Auto` and `NoDeploy` in place of `Deploy` and `Instrument`. `IRemoteEndpoint` now resolves ambiguously, because this file imports both `Ranorex.Core` and `Ranorex.Core.Remoting`. The async helpers take a second argument. The iOS service and other wizard pages hit the same breaks, such as `CreateInstrumentationWorker` needing a second argument and `RemotePlatform.iOS` becoming `Ios`, so I'll fix them the same way everywhere.

For the ambiguity I'll add a file-local alias of `IRemoteEndpoint` to `Ranorex.Core.IRemoteEndpoint`, as the iOS service does. Fully qualifying every use would be noisier, and dropping a whole namespace import could remove other types the file needs. The `Ranorex.Plugin.Mobile.Technology` import looks unused, so I'll drop it, though that still needs confirming. For the callbacks I'll pass an explicit `null` as the second argument rather than add a wrapper overload. That keeps the call sites honest about the new signature, and it matches what the iOS service does with `CreateInstrumentationWorker(opion, null)`.

The risky part is the enum mapping. I'm treating `Instrument` as `NoDeploy` and `Deploy` as `Auto`. If `Auto` means "deploy only when needed" rather than "always deploy", then installing an APK the device already has might be skipped. Uninstall sets `SourceApk` to empty and relies on `UnInstallAppId`, so I need to check that `Auto` still runs the uninstall path with no source APK. A test should pin the mapping: with `SkipDeployment` true, the options get `NoDeploy`; with it false, `Auto`. Install and uninstall should always use `Auto` with `SkipInstrumentation` true. The device name should come from `SelectedEndpoint.DisplayName`.